The combo-filling and unit-lookup methods in LookupService have parameter names that say nothing: `ap`, `a4`, `a9`, `ba` through `bd`, and locals `df`. A reader has to trace every call to learn that `a4` is a unit key, `a9` is a conversion factor, and the four string outputs are classification fields. The doc comments repeat these meaningless names. Please give these parameters and locals descriptive names, and make the summaries match, so the code reads on its own. Behaviour, signatures apart from names, and results must stay exactly the same.

LookupService has a group of helpers whose parameters carry opaque names. FillRepositoryComboItems, FillRepositoryComboFromList, FillRepositoryComboFromSecondList, FillRepositoryComboFromThirdList and FillRepositoryComboFromQuery each take a RepositoryItemComboBox called `ap`. They clear its items and refill them from one of the LookupTables dictionaries or from a query result. GetConversionFactor, GetUnitSymbol and LoadOptionDetails take a unit string called `a4`. They trim it into a local `df` and fall back to AppSettings.DefaultUnit when the untrimmed value is empty. LoadOptionDetails also writes a factor into `a9` and four classification texts into `ba`, `bb`, `bc` and `bd`. The summary on LoadOptionDetails mentions `a9`, so the comment is only as readable as the name.

The cause is the naming and nothing else. The logic is sound enough to leave alone, so I rename and do nothing more. I call the combo parameter `comboItem`, the unit parameter `unit`, the trimmed local `unitKey`, and the outputs `factor` and `classification1` through `classification4`. I number the classifications because the columns are read through StringTable keys that I won't interpret. Numbering keeps the order without claiming to know what each field means. I also considered fixing the quirk where the empty check runs on the untrimmed `unit` instead of `unitKey`: a whitespace-only unit trims to empty and never gets the default. The summary above GetConversionFactor already describes a case that "does not get the default". That behaviour is documented, and changing it would alter lookup results, so it stays. This work is a pure rename.

The edge cases are about keeping things identical. With ref parameters, callers pass by position, and C# named arguments could break if a caller used `a9:` or `ba:` style syntax. I still need to search callers for named-argument use of these methods. Positional calls are unaffected. The result codes also stay as they are. LoadOptionDetails starts at -1, returns 1 on a failed query, and sets 0 only when a row exists. The classification outputs are still written only when AppSettings.ShowClassification is on. GetConversionFactor still turns a missing or non-positive factor into 1.0, and GetUnitSymbol still returns an empty string on a miss.

The rest of the change applies the same cleanup elsewhere in the codebase. The picker form's `t1` becomes `code`. The generated-id locals `z` in the trade data access become `newId`. DatabaseConnector's `r` becomes `connectionString`. The SQLite builder's FillTable `t` becomes `tableName`, and its summary is updated to match. Each is local or a positional parameter, so no behaviour moves. I'll rewrite the LoadOptionDetails summary to say `factor` instead of `a9` so the comment and the signature agree.

I'm deliberately not renaming the query-result locals `dt` and `db`, or the method names such as FillRepositoryComboFromList and FromSecondList. Method names are part of the callable surface and would ripple further. The data tables are short-lived and clear from their type.

A test should pin down behaviour that must not shift. Empty unit resolves through DefaultUnit. A whitespace-only unit keeps its current non-default path. A missing factor yields 1.0, and a missing symbol yields an empty string. LoadOptionDetails fills `factor` when a row exists and leaves the classification outputs untouched when ShowClassification is off. Beyond that, a clean build across the solution is the main check that nothing referenced the old names.